The ball script pulls in UnityScript.Lang and is full of redundant casts. Every access goes through something like ((Renderer)((Component)this).GetComponent<Renderer>()), and literals are written as (float)3. This makes the movement, fade-out and rotation logic hard to read and ties the file to the old UnityScript library. I'd like it cleaned into plain idiomatic C# with no behaviour change. Balls should still move, fade and destroy themselves, and rotate exactly as they do now.

BallInGame is a MonoBehaviour. In Update it either moves the transform by endPoint times speedCoef times Time.deltaTime, or, once destroyMe is set, fades the renderer's material alpha by Time.deltaTime * 2 and destroys the gameObject when alpha is no longer above zero. turnMe rotates by the given vector times -90. All of this is buried under casts to Transform, Component, Renderer, Material, Color and float. The casts add nothing because the types already match, and the UnityScript.Lang import looks unused by anything here.

I'll drop the import and strip the casts. That means writing this.transform directly, GetComponent<Renderer>() on the component itself, plain Destroy(gameObject), and integer literals where float fields or comparisons accept them. The constructor assigning 3 to speedConst and speedCoef still yields 3.0. The comparison a > 0 is the same as a > (float)0. rotation * -90 uses Vector3's float multiply, so the rotation is unchanged. I'm leaving the explicit (float) on speedCoef in the move line to stay conservative. I won't restructure things like caching the Renderer, because that would be a behaviour-adjacent change beyond a cleanup.

The same cleanup applies in AvaliableArea, which sets BallInGame.movable in its trigger handlers. I'll remove its UnityScript import too and replace the double cast with an as-cast. One subtle point there: an as-cast on a missing component gives null rather than a cast exception. Any check should cover movement per frame, fade-out timing, and destruction once alpha is no longer above zero.